The navigation class's public API has two misspelled members: the event `OnTaskProgess` and the method `Downlaod`. Callers have to type the typos, and the wrong spelling makes the API hard to discover. Both members should be spelled correctly, with the same behavior as now.

In the `NavigationList` namespace, `OnTaskProgess` is an event that forwards subscriptions to `FTPcn.OnWork`. `Downlaod(remote, local, resume)` wraps `FTPcn.Get` inside `Run("MessageBox.Error.Download", ...)`. Only the names are wrong; the wiring is fine. I am renaming both outright to `OnTaskProgress` and `Download`. I am not keeping the old names as obsolete aliases. This looks like an application-internal API rather than a published library, so a clean rename is simpler than carrying forwarding members. The add/remove accessors and the `Run` key string stay exactly as they are.

Because this is a rename, every reference has to follow it. The queue code in the FtpClient namespace calls `ftpForm.ftpNavigation.Downlaod`, and that call becomes `Download`. I still need to search the project for any subscriber to `OnTaskProgess` and any other caller of `Downlaod`, including designer or form code, and update them. A successful build is the main check. A quick manual download with a progress handler attached should confirm that progress events still arrive.